Several MonoBehaviours, including ControlGamePlay, ControlLose and ControlDebug, look up components in Awake through the untyped typeof-based GetComponent lookup followed by an explicit cast. This is verbose, repeats each type name twice per line, and hides type mistakes until runtime. The project should use the standard strongly typed component lookup throughout, so the setup code is shorter, easier to read and checked by the compiler. Behaviour must stay exactly the same.

In ControlGamePlay.Awake, each cached reference is filled by calling GetComponent(typeof(X)) on a serialized GameObject and casting the result to X: the tk2dSpriteAnimator on animationStart, AnalogScript on clock, LoadPage on loadPage, DOTweenAnimation on objHoanThanhChiTieu, and tk2dSprite on the six furniture objects from objBan through objHopButDen. The cast is redundant noise, and if the field type and the typeof argument ever drift apart, the mismatch only shows up as a cast failure at runtime.

The generic GetComponent<T>() returns the typed component directly, so I replace each pair with the generic call. A type mismatch that could fail at runtime is now caught at compile time. For a component that is missing, both forms give back nothing, so null handling does not change. The transform caches that follow stay as they are. I leave out other rewrites such as TryGetComponent or RequireComponent, because they would change behaviour or scene requirements, and this is only a cleanup.

The same pattern turns up elsewhere. ControlLose builds listSprite in a loop with the cast form, and ControlDebug caches TitleScript and four BoxCollider2D references that way. I convert these in the same pass, and I still need to search the project for any remaining GetComponent(typeof( calls. There is no logic to unit test here. A quick check is to load the gameplay, lose and debug scenes and confirm the sprites, animator, clock, load page and button colliders all resolve as they did before.